The amp-meter setup screen decides between AC and DC current by comparing CURRENT_Type to bare 0 and 1. Readers have to guess which number means which. The screen should show and toggle the type in terms of named AC/DC values, with no change in behaviour.

Right now SetCurrentStateToControls shows the AC text when m_AmpMeterSetup.CURRENT_Type == 0 and the DC text otherwise. m_Type_Click flips the value between (byte)1 and (byte)0. Which number is AC is only implied by which translation string sits beside it. This is the same kind of magic-number cleanup the calibration screens are getting with DEFAULT_PORT, COM_RESPONSE.OK, MAX_NO_CALIBRATIONS and MEASUREMENTS_TO_READ. I'll give this file a named AC/DC type, VamTypes, with AC as 0 and DC as 1. Then the compare and the toggle read as intent. CURRENT_Type stays a byte field, so I cast the enum to int for the comparison and to byte for the assignment, and I don't change the field's type, which other code probably depends on.

Behaviour has to stay exactly the same. AC must still map to 0, and any value other than AC still shows the DC text and toggles to AC. A test should set CURRENT_Type to 0 and to 1 and check the label text and the value after a click. If other code reads CURRENT_Type as raw numbers, it needs a look too.